The weight dial has a hardcoded value of 30 for its first tick, so it cannot be reused for the height picker, which needs to run from 100 to 200 cm. The 101-tick dial should be able to start at a different value, so a height dial can share the weight dial's behaviour instead of duplicating it.

Today UI_WeightSelect builds 101 ticks, and tick i stands for startData + i, with startData a local set to 30. The method that turns the dial to a given weight also hardcodes 30 twice. It checks weight >= 30 before turning, and it indexes m_btns[weight - 30]. A height dial that is the same dial shifted to start at 100 therefore can't reuse this class. I'll add a public int m_startData, defaulting to 30 so the weight dial is unchanged, and use it in all three places.

A subclass, UI_HeightSelect, then sets it to 100. Setting it from a constructor on a MonoBehaviour is fine here, because scenes are built in code. Serialized inspector values would otherwise override it. A value below m_startData still leaves the angle at 0, the same as for weights below 30 today. Values above m_startData + 100 would still index past the array; I'm not addressing that. A test should pin down that the height dial names its ticks 100 to 200, and that turning to a given height lands on the matching tick.